Several methods in the loading-screen card view use placeholder local names such as gameObject, dictionary, value, list, list2, item, result, result2, num, component and component2. These names say nothing about what the variables hold, so code that builds the page indicators, parses the load_card CSV into card ID lists per pack, places the evolved-skill section, and pauses the idle tweens during a slide is harder to read and review than it should be. The locals should get names that describe their contents, and the behaviour must stay exactly as it is. Sibling UI classes get the same cleanup.

The view works, but its locals read as noise. In the setup callback, the parent of indicatorBase is kept in a local called gameObject. That name hides the Component.gameObject property inside a MonoBehaviour, and it also hides the fact that this object is the indicator parent: the UIGrid that the cloned UIToggle dots go under and that gets Reposition called on it. CreateCardIdList and LoadCardIdList use dictionary, value, list, list2, item, result and result2 for what are really the pack-to-card-list map, the CSV rows, one row, the pack ID, the per-pack card ID list and a single card ID. The evolved-skill layout stores its computed Y in num. The slide coroutine holds the TweenPosition and TweenRotation in component and component2.

I'll rename all of these and leave the logic alone: indicatorParent, cardIdListByPack, cardIdList, csvRows, row, packId, cardId, evoTopY, tweenPosition and tweenRotation. The local in CreateCardIdList and the one in LoadCardIdList both hold the same kind of map, so they both become cardIdListByPack, which keeps the two methods consistent. I thought about splitting things further, for example pulling the row parsing into its own helper or sizing the inner list by row length and not by csvRows.Count. I'm not doing either. Changing the capacity argument, even if it looks odd, goes beyond a rename and would mix a behaviour question into what should be a mechanical change. The capacity stays csvRows.Count.

The edge cases are worth stating so nothing drifts. Rows whose first cell doesn't parse as an int are still skipped. Cells that fail to parse are still dropped, so a card ID list can come out shorter than its row. A repeated pack ID still overwrites the earlier entry, so the last row wins. If RotationLatestCardPackId is missing, the error is still logged and FirstOrDefault().Value is returned. On an empty map that value is null, which is the same result as today. The indicator loop still starts at 1, so CardNum - 1 clones sit beside indicatorBase. The evolved root is still placed 44 units below the bottom of the normal-skill label. The two tweens are still disabled before the iTween move and re-enabled after the snap-back. Because the tween locals in the coroutine are captured across yields, renaming them changes only identifiers and does not change the state the compiler generates.

I also have to watch for collisions. Inside the lambda the old gameObject local shadowed this.gameObject. After the rename, I need every reference in that block to point to indicatorParent, so none falls through to the component's own gameObject. The compiler won't catch that mistake, because the property is still in scope. The same review applies to the other classes tidied alongside this one: MyPageItemHome's loops and gift-button parent, the drag tilt in MyPageCardDetail, the maintenance flags in MyPageCardPanel, the follower flag in the card-data partial, and the digit in IDInput.

Nothing outside the method bodies changes. No signatures, fields or serialized members are renamed, so scenes and prefabs keep their bindings, and other callers need no edits.

A test should show the behaviour is unchanged. Given a load_card CSV with a non-numeric header row, a duplicated pack ID and an unparsable cell, LoadCardIdList should return the last row's parsed IDs for each pack with the bad cells left out. CreateCardIdList should fall back to the first entry and log an error when the rotation pack is absent. With three cards, three indicators should end up under the grid. A slide should leave both idle tweens enabled and the card back at its saved local position.